The ScormReader class is hard to read. Its constructor names the opened ZIP archive `za`. The parsing method names its XmlDocument `xrd`, and it also builds an XmlReaderSettings object (DTD ignore, comment skipping, schema validation flags) that nothing ever uses. The unused settings suggest the document is parsed with those options, which it is not. That misleads anyone working on the import. The reader should use plain, descriptive names and hold no dead configuration, and import behaviour for ILIAS SCORM packages must stay exactly as it is.

The constructor opens the incoming stream as a ZipArchive called `za`. It scans the entries for XML files to set `foundTest` and `foundQTI`, combines them into `SeemsValid`, and disposes the archive. The parse method builds an XmlReaderSettings object with ConformanceLevel.Document, DtdProcessing.Ignore, IgnoreComments and AllowXmlAttributes. It then loads `XMLData` through `XmlDocument.LoadXml` on `xrd`, which never reads those settings. The settings object is dead code, and it leaves a false impression that comments are skipped and DTDs ignored during parsing. With it gone, the only use of System.Xml.Schema in this file also disappears, so that using directive can go.

I considered wiring the settings in properly by creating an XmlReader over the string and loading the document from it. That would change parsing behaviour. For example, comment nodes would disappear, and the `ChildNodes[2]` index the navigator relies on could shift. That is a behaviour change, not a cleanup, so I am only renaming: `za` becomes `archive` and `xrd` becomes `doc`. `XmlResolver = null`, `LoadXml`, and navigation from `ChildNodes[2]` stay as they are. The sibling participant reader gets the same treatment, with `lt` becoming `teilnehmer`.

Nothing outside these locals should be affected, because the names are local and the public surface (`SeemsValid`, `Aufgaben`) does not change. A regression test should load a known ILIAS test export. It should assert that `SeemsValid` is true, that the same tasks come out of `Aufgaben`, and that a ZIP missing the test or QTI XML still reports invalid.